Several private identifiers in the icon drawing code are misspelled. The floppy disk shape and its drawing method are spelled "Floopy", and the method for the no-root-directory drive icon is spelled "Unknwon". These mistakes make the code harder to search and read, and they are out of line with a wider cleanup of similar typos across the project. Please spell these names correctly. Rendering behavior must not change: every icon type has to produce exactly the same bitmap as before, and no public API may be affected.

This file builds drive and folder icons as bitmaps. A static constructor sets up shared GraphicsPath objects. One of them is the floppy outline, stored in the static readonly field FLOOPY_PATH and built from the point array flp with AddLines and CloseFigure. A switch on IconFactoryType picks a private builder method. RemovableDisk goes to getFloopy, which scales the graphics by _size, fills and strokes FLOOPY_PATH, and then draws the shutter rectangle on top. NoRootDrive goes to getUnknwonHardDisk. Both names are plain typos. Nothing else is wrong with the code.

I'm only renaming, so the job is to make every reference consistent. The field appears in its declaration, in the three constructor statements, and in the FillPath and DrawPath calls inside the floppy method. Each of the two methods appears once at its definition and once in the switch. All of these are private members of the class, so code outside it probably cannot reference them directly. I still need to search the project for any reflection or string-based lookup of these names before I call the rename self-contained. I'm leaving the enum values, the drawing order, the coordinates and the comments exactly as they are. The misspellings sit only in identifiers, not in any user-visible text, so renaming is enough and nothing needs aliases or a compatibility shim.

The same spelling pass also covers other files: drawRingPrgressBar and the circle progress-bar drawers, hightAlign, conver3BytesTo1Byte, prepairCommand, and XMLExceptionCreater. Each of those needs its references updated in the same way, or the build breaks. In this file I have to make sure no call to getFloopy or getUnknwonHardDisk is left behind. A rename that misses a reference fails at compile time, so a clean build is the main check.

A test should pin down the behavior. Requesting RemovableDisk and NoRootDrive should still return non-null bitmaps of the configured size. Ideally those bitmaps should be pixel-identical to what the factory produced before the rename, which guards against anyone accidentally touching the floppy path points or the shutter rectangle while editing nearby lines.